The farm, trade and crime test scenes each carry their own copy of the same plumbing. Each starts a game with scene data, fills serialized arrays so they are empty rather than null, builds placeholder children and building areas, and wraps tasks into small behaviour trees. The copies have drifted apart, so a fix in one does not reach the others. I want the farm scene to build on the shared test plumbing that the other scenes use. I also want it to offer ready setups for a planted forest, a grassland stag herd and a cattle farm with an animal cap, so new tests stay short.

Today the farm scene's Start sets Program.SceneData, calls Engine.Reset and Program.Start("1234"), and clears the hook in a finally block. The trade and crime scenes do nearly the same by hand. The crime scene also quits a game left running and collects logged errors. The farm scene keeps its own reflection-based Serialized: it gives every null public array an empty array, and every null non-abstract IList field a new instance. The crime scene has two variants of the same thing, one that walks component types up to MonoBehaviour and one for plain data. A child-object helper, a BuildingAreaResizer set up with a box collider and a stripe transform, and an ExternalBehaviorTree assembled from a root task plus shared variables are each written two or three times. Duplication is the cause. There is no single shared version to fix or extend.

Now there is a shared TestGame with Start, CollectErrors, NewGame, Serialized, Errors, and helpers for variables, parent tasks and frame loops. The farm scene should route through it. Start becomes TestGame.NewGame("1234", …), which reloads the scene with the data but keeps already-collected errors. I use NewGame and not TestGame.Start because the farm scene never quit a leftover game or reset error collection before. I do not want to change that behaviour in the same step. Whether farm tests should also gain error collection probably needs a separate look.

Placeholder prefabs go through Program.Child, building areas through Program.BuildingArea, and trees through Program.TreeAsset. One detail matters for trees. The old Building code marked the "building" variable IsShared = true explicitly, and the old Tree set IsShared on every variable it was given. I now hand TreeAsset a plain SharedObject named "building". That is right only if TreeAsset marks the variables shared the way the removed loop did, and I need to check that before relying on it. Shared<V> goes away in favour of TestGame.Variable, and CropField passes its "tile" variable that way. The removed Run and Frames move to shared helpers. The time-passing loop keeps its cap of 100000 frames and its game-time condition, now expressed through TestGame.FramesWhile. The assertion about game time standing still stays as it was.

The removals have consequences elsewhere. Any test calling FarmScene.Shared, FarmScene.Run or FarmScene.Frames has to move to the TestGame equivalents. The crime scene's Serialized2 and Child, and the trade scene's Child, Tree and Serialized, go the same way. The unused System, System.Collections and System.Reflection usings drop out of this file.

Three setup helpers come in. Forest uses the existing tree type and puts it into the forest biome's nature entries with a fixed spread of 0.01 and one template entry of ratio 1. Stags registers an Animal of EntityType.Stag in the grassland biome, with spawn chance 100, at most one herd, three meat and two leather. CattleFarm builds a Cattlefarm whose tree is a Selector: AnimalFarmAnimalLimitReached first, else AnimalFarmSpawnAnimal, both bound to the "building" variable. It gets a 10 by 10 animal area at the origin, a FarmAnimal of EntityType.Cattle at template index 0, and the given maxAnimals.

Tests should pin down three things. The cattle farm should breed up to maxAnimals and no further, including when the cap is small enough that it is reached at once. A started forest or stag map should actually place trees and herds with the stated meat and leather. Existing farm, crop-field and timed tests should behave as before, which confirms that the shared Serialized and TreeAsset match what the removed local versions did.